The private field that backs `IsForceStartM3` in the puzzle quest description class has a non-ASCII letter in its name. It looks identical to "Force", but it doesn't match when someone searches or types it. This makes the field hard to find and easy to reference wrongly. Give it a plain ASCII spelling so it can be searched and typed normally. The public property and the "forcem3" serialized key must keep working exactly as they do now.

The field `m_isForсeStartM3Game` has a character in "Forсe" that renders like a Latin "c" but isn't one. The compiler is fine with it because every use in this file spells it the same way: the `IsForceStartM3` getter and setter, the copy method, the hashtable write under "forcem3", and the parse from `ht["forcem3"]`. The trouble is for people. Searching for "ForceStart" misses the field, and typing the name by hand gives an undefined identifier. I'll rename the field to an all-ASCII `m_isForceStartM3Game` and update every reference to it in this file.

The public property name `IsForceStartM3` and the "forcem3" key stay the same, so existing saved data and callers are unaffected. Changing only some of the references would break the build, so the rename has to cover every use together. Because the field is private, no outside code should be able to reference it. Still, it's probably worth searching the rest of the project for the lookalike spelling, since reflection or editor scripts may use the field name as a string. Other identifiers might also have the same character problem. A test should check that serializing a quest with force-start set and reading it back keeps the flag, and that a copy keeps it too.